When FIFO frame headers are off and no data source (mag, gyro, accel) is enabled, the FIFO decoding never finishes: streaming or reading gets stuck on a buffer that holds no frame. The next stream then does not work. The decoder should treat such data as holding no frame, stop parsing it, and still handle the next stream or read normally.

In header-less mode the parser walks the buffer with a cursor that only moves when an enabled source consumes its block. The existing comment admits it: if no source is enabled, k never moves and the loop does not end. The grid-filling loops in the view that keep a row per frame have the same form, driven by indExtractionCounter. I note the cursor at the top of each pass. If it has not moved after every source has had its turn, no frame is left, so I break. In the grid loops the row has already been stamped with _frameNumber before the check, so I clear that cell back to null before breaking. That way no phantom frame row is left behind, and no log line is written for it. Checking per pass is simpler than working out up front whether any source is enabled. It also covers every mix of flags, including the AKM branch.

For the streaming test, I turn headers off with no source enabled and write the config. I wait for register 0x49 to read 0x00, then start streaming, pump, and stop. After that I run the normal header-enabled accel stream and check that frames still plot. For the read test, I disable accel, write, read, and assert that the next grid row's frame cell stays null.